When the JPEG 2000 decoder refuses a stream it cannot represent, or a caller-supplied ImageBuffer whose format, dimensions, pitch or total length does not match, it throws but leaves the decoded image in native memory. Callers that retry or probe with mismatched buffers leak megabytes per call. Every refused decode should release the decoded image, and a regression test should guard this.

Right now Decode gets an opj_image from OpenJPEG and then calls GetImageBaseInfo. A null result throws InvalidDataException. After that come the buffer checks. With _checkSuppliedBufferFormat on, they compare Format, then Width, Height and Pitch. With it off, they compare only DataLength against ibuffer.Length. Each mismatch throws ArgumentException. opj_image_destroy runs only in the finally block, and that block is reached only after these checks pass, which the doc comment admits. So every early throw leaves the opj_image behind. I could widen the try so its finally covers every path. The smaller change that keeps the existing structure is to call opj_image_destroy right before each throw. I also need to rewrite the doc comment so it no longer says the image is left undestroyed.

For the test, I encode a 1024×1024 Y image as J2K and decode it into a 1024×1023 buffer, which should throw ArgumentException. At about 4 bytes per sample the decoded image is roughly 4 MB. I decode once to warm up and then sample the working set. Then I loop 40 times, where leaking would add about 160 MB, and assert growth stays under 80 MB. Working set is noisy, so the bound is deliberately loose.